The cost adjustment sheet search test no longer matches how the search form behaves. Searching "C903" now lists the newest sheet first (C9032, then C9031), but the test still expects ascending order. It then opens the sheet and moves with the toolbar arrows as if the rows were in the old order. The test should describe the current behaviour: results newest first, the second row opened, and the dirty-record prompt checked while moving toward the other sheet. That keeps the Cancel/No save prompt behaviour covered instead of failing on the ordering.

Today the test fills txtSheetID with "C903", clicks Search and asserts that BST_CostAdjustSheet holds "C9031,C9032" in that order. It clicks btn_OK on whatever row bsMain is on, which is the first row, so the F001 sheet form opens on 9031. It then presses Next to reach 9032, edits NewPrice to 95 and presses Previous twice. The first press is answered Cancel and should stay on 9032. The second is answered No and should move to 9031 without saving. The search probably now sorts descending, so the first assertion fails and every navigation step after it points the wrong way.

I want to keep the test's purpose, which is to show that Cancel keeps the record and No discards the edit and moves on. The only change is direction. I assert "C9032,C9031". Because opening on the first row would now land on 9032, I set bsMain.Position to 1 before btn_OK, so the sheet opens on 9031 as before. I also think the sheet form's Previous/Next follow the search list order, though I should confirm that. If they do, 9032 is reached with Previous, and the two dirty-record presses become Next. I could instead open row 0 and drop the first move, but then the test would no longer check that a plain navigation with no edits shows no prompt. That empty-answer assertion is worth keeping.

The end assertions stay the same. The line for SheetID 9032 is GCodeID 7, "B2000128", price 90. stops[0] must be 9032 after Cancel and stops[1] must be 9031 after No. The database must still hold 90 for 9032, which proves that No did not persist the 95. The expected prompt text "单据已修改，是否保存？" is also unchanged.